The comment above the camera reset's tilt assignment cites internal issue numbers that mean nothing to anyone reading the code without access to that tracker. The comment should keep only the explanation of why tilt is forced to the base value, so it stands on its own.

In this camera setup block, `rtsCamera.Tilt` is set to `rtsCameraInput.ZoomTiltBase` right after `ZoomTiltOffset` and `ZoomTiltBase` are assigned. The Korean note above it explains the reason. If ResetCamera runs while the tilt is still at the zoomed tilt value, it causes a serious A-B problem, so everything goes to the tilt base. The note also opens with a pair of issue references. Those references tie the comment to an outside tracker, and readers who cannot look them up gain nothing from them.

I only strip the issue prefix and keep the Korean explanation word for word, because that sentence is what tells the next maintainer not to drop the assignment. Rewriting or translating the note would be a separate decision, so I leave its wording as it is. No code or behavior changes. The tilt assignment and the Arena/TombRaid branch after it stay the same, so there is nothing for a test to pin down.